The save-image panel shows the wrong label. After an image has been saved, the panel still reads "SAVING IMAGE", and before that it shows the text meant for after the save. Each state should show its own label so players get correct feedback.

In the branch where `savedImage` is true, the panel draws the "Panel" texture and then a freshly built GUIContent reading "SAVING IMAGE". The else branch draws `saveImagePostContent` instead. So the two labels are simply crossed. The saved state announces work still in progress, and the unsaved state shows the post-save content early. Both branches otherwise match: the same rect, style, `si.white` colour and invisible button that plays `buttonSound`. The fix is therefore to swap the two GUIContent arguments rather than restructure the branches or flip the meaning of `savedImage`. Flipping the flag would ripple into wherever it is set, and those places still need a look.

After the swap, the saved branch uses the cached `saveImagePostContent`, and the "SAVING IMAGE" content, still allocated each frame, moves to the else branch. I'm leaving that as is. A check should toggle `savedImage` and confirm that each state draws its matching label while the button still responds the same in both.